The start-up warning about app containers has to describe the user's detected browser, but the browser-name provider can only be used through its own browser-specific contract. The warning code cannot take it as its description source. Browser detection should be able to serve as that source directly.

Today BrowserNameProvider is a singleton that implements IBrowserNameProvider, and its static Instance is typed as that interface. The detected name comes from GetDetectedBrowser, which uses a cached value. The app-container warning presenter probably wants something more general that just yields a description string, so it can be driven by other sources and easily faked in tests. I could wrap the provider in a small adapter, but that adds a class only to forward one call. It is simpler to make BrowserNameProvider implement the description contract itself, retype ClassInstance and Instance, and add GetDescription returning GetDetectedBrowser().

Retyping Instance is the risky part. Any caller that calls GetDetectedBrowser through Instance will no longer compile, so those uses still need a look. Whether IBrowserNameProvider is still used anywhere also needs checking. GetDetectedBrowser and its caching stay as they are, so the result should match it exactly. A test should pin down that GetDescription returns the same value as GetDetectedBrowser, and that Instance can be handed to the presenter as its description source.